The level manager code is harder to read than it should be. The field that holds the spawned "WD cat" has a name that says it is a GameObject when it actually holds an EnemyControl. The wall raycast results have throwaway names that do not say which side they probe, and the layer mask is cast where it need not be. New-enemy spawning also copies its spawn point into a pointless local. I want these cleaned up so the names match what they hold, with no change in how the cat, spawning or wall detection behave.

The level manager keeps the spawned cat in a field typed EnemyControl but named wdCatGameObject. Its users keep stepping through it to reach the real GameObject: RemoveWDCat destroys wdCatGameObject._gameObject. So the name suggests the wrong type. Renaming it to wdCat fixes that. The field has no access modifier, so it is private. No serialization attribute is attached, so Unity should not lose any inspector data when it is renamed. All its uses are in the cat spawn method and RemoveWDCat, and I update them together.

GetLeftRightWall casts two rays from _transform.position, one to the right and one to the left, out to 1000f. It calls the results hit1 and hit2, and only the direction argument and the body of each branch tell you which is which. Naming them rightHit and leftHit makes the pairing with rightWall and leftWall obvious. The (int) cast on leftRightWallLayerMask is probably redundant, because a LayerMask converts to int implicitly. I still need to confirm the declared type of that field before dropping the cast. If it is some other kind of value, the cast has to stay. The existing comment still holds: on a miss, the wall field keeps its earlier value, and nothing here changes that.

In the method that queues new enemies, createPoint is copied into createPointPos and then passed straight to DoCreateNewEnemy. The copy adds nothing, so I pass createPoint directly along with list.Count.

None of this should change behaviour. I am deliberately not touching the Vector2 cast that drops z for the cat, the 1.3f speed multiplier, or setting PlayerState to None on spawn. Any check should confirm that the cat still spawns at the create point with z 0, in state None, at 1.3 times Player.inst.speed. It should confirm that RemoveWDCat still destroys the cat's object, clears the field, and is harmless when called with no cat. It should also confirm that walls on both sides are still found, and that a miss leaves the previous wall in place. The main thing to confirm is that the project compiles after the renames.